The `Block` class no longer compiles against the rest of the codebase. The death-handling path compares against an explosion setting that the block item's extra settings do not use. The pickup path asks for material cost with contents-cost options that do not match the current enum. Callers that attach carried objects or empty carried objects without a level-of-detail threshold, or without a sub-object index, are rejected. The file also pulls in a long list of namespaces it never uses. I want `Block` to build cleanly again, with the same death and pickup behaviour as before.

Right now `Block` names things that do not line up with the types around it. In the death-handling method, `item.ExtraSettings.ExplosionOnDeath` is compared with `ExplosionSetting.NoExplosionOnDeath`. `CreatePickUp` passes either `ContentsCostType.CostOfAllSubObjects` or `ContentsCostType.CostOfAllContainers` to `GetBlockMaterialCost`, depending on `maintainDesign`. The three carried-object helpers, `CarryThisWithUs(GameObject, …)`, `CarryEmptyWithUs` and `CarryThisWithUs(int, …)`, all require a `LevelOfDetail` argument, and the int overload also requires the index. Several sibling files have the same kind of mismatch: a wrong cast type in the steam crank, a wrong argument to `ManualTriggerRelink` in the cannon firing piece, and a concrete `Construct` where the drill should use an interface. That makes me think this is a general clean-up to get things compiling, not one isolated bug.

For the explosion check, the field `ExplosionOnDeath` is probably typed as `enumBlockExplosion`, so the comparison should use `enumBlockExplosion.none`. The comment above the check stays true: blocks with no death explosion, or blocks hit by a scored one-hit critical, are separated with the design kept, and everything else explodes. I am only correcting the enum the comparison uses. I will still confirm that `none` is the member meaning "no explosion" and not some other default.

For the pickup cost, `ContentsCostType` apparently offers `Redistribute` and `Destructive`, not the names used now. My mapping is `maintainDesign` true to `Redistribute` and false to `Destructive`. That keeps the split the comment describes: keeping the design values all sub-objects, otherwise the cost of all containers is used. This mapping is an inference, so I need to read how `GetBlockMaterialCost` treats each member. The pickup value and the damage-log entry made when the pickup is created both depend on it. Swapping them would quietly change salvage rewards.

For the carried-object helpers, I could update every caller to pass an explicit threshold. Giving the parameters defaults is less intrusive and keeps existing call sites valid: `default(LevelOfDetail)` for the threshold and `0` for the index in the int overload. One edge case needs care. With the int overload fully defaulted, `CarryThisWithUs()` with no arguments resolves only to the int overload, since the `GameObject` overload still requires `G`. That is unambiguous. A call passing only a `LevelOfDetail` positionally would not bind to the int parameter, so there is no hidden retargeting. I also need to check that `default(LevelOfDetail)` is a sensible "always carry" threshold and not a restrictive one. If `IBlock` or another interface declares these methods, its signatures probably need matching defaults so calls through the interface still compile.

The unused `using` directives go in the same pass: player, shader, drag, team colour, cron, networking, geometry and the others. Removing them does not change behaviour, but any of them might be resolving an extension method or an ambiguous short name. I will rebuild after pruning to be sure nothing still relied on one of them.

For tests, I want three cases. First, a block whose extra settings say `enumBlockExplosion.none` is separated with its design kept rather than exploded. Second, `CreatePickUp` with `maintainDesign` true and false requests the two distinct cost types and produces the expected differing material costs. Third, calling `CarryEmptyWithUs()` and `CarryThisWithUs(gameObject)` with no threshold returns a valid reference registered on the construct's carried-object list. I also want to cover the int overload with an out-of-range index: per its comment, it should still give an empty carried object.